The comments in the facility settings form refer to "Caesar" facilities, but the code they describe checks for the zalmeNia data system (SystemConstant.DataSystemID.zalmeNia). Someone reading the form has to guess that the two names mean the same branch, and may go looking for a Caesar data system that the code never tests for. The comments should use the same name as the condition they explain, so the default-country note, the email/team split, the LoadFacility summary and the per-branch notes all plainly describe the zalmeNia and non-zalmeNia paths. This is a comment-only correction with no change in behaviour.

The form loads the country list, selects Constant.Australia by default, then calls LoadFacility. That method splits on _currentFacility.DataSystemID == (int)SystemConstant.DataSystemID.zalmeNia. In that branch it removes tabRENRATRATeam, shows tblePPOCDetail, sets chkFlag_IsPediatrics from Flag_IsPediatrics and sets cmbCountry from CountryCode. In the else branch it strips the email, reminder, token and other-settings tabs and hides the PPOC table. After the call, the same zalmeNia check decides between email templates and reminders on one side and the team grid on the other. The logic is consistent. The problem is the comments: every one of them calls this branch "Caesar", a name that appears in no condition. A reader can't tell whether Caesar is a different system, and the note about the default country staying selected "outside Caesar" becomes misleading.

I'll rename Caesar to zalmeNia in each of those comments and in the LoadFacility summary, so the text matches the enum member it describes. I considered the opposite fix, renaming the enum member or adding an alias to match the comments. That would touch other files and every other use of SystemConstant.DataSystemID, which is a much larger change than the comments justify. The identifier is what actually runs, so the comments should follow it. The name zalmeNia is unclear to me, but it is the real one, so I'll use it as written.

Nothing executable changes. The conditions, the tab removals, the Mono SelectedTab.Show() workaround and the Australia default all stay as they are. No test needs to change, because behaviour is identical. The only things worth confirming are that the form still builds and that no other comment in this file still says Caesar. Other files probably use the same wording and may deserve a separate look.